When a version update applies its file changes, failures are ignored. If adding a downloaded file or deleting an old one from the repertory fails, the update still saves the repertory and reports success. The update should stop and report which file failed. Separately, the file-writing helper should not leave a stream open if the write throws.

Right now the update loop in VersionManager calls ar.AddFile for each new item and ar.DelFile for each entry in toDelete. It throws away whatever they return, then calls ar.SaveRepertory and onSuccess(msg). So a failed add or delete still saves a half-updated repertory and tells the caller everything worked. My plan is to check each call's result. On the first failure I call onFailed with a short message naming the itemPath, "文件添加失败" for an add or "文件删除失败" for a delete, and return before SaveRepertory. I stop at the first failure rather than collecting them all, because a partial state should not be saved. I still need to confirm that both methods really return bool, and that failure means false rather than an exception.

In the write helper, the FileStream is created, written and closed by hand, so an exception in Write leaks the handle. Wrapping it in a using block fixes that. The extra Close inside is redundant but harmless.

A test should make AddFile or DelFile fail and check three things: onFailed fires with that path, onSuccess does not, and the repertory is not saved.